Finishing the final stage still raises the saved "UnlockNumber" past the last stage that exists, so the unlock progress can point at a stage that isn't there. Finishing the last stage should leave the unlock progress unchanged. Finishing any earlier stage should keep unlocking the next one as it does now.

`CheckAndUnlockNextLevel` reads "LevelToLoad" and only unlocks when that value is below 6 and at least the current "UnlockNumber". Per its summary, unlocking then sets "UnlockNumber" to that stage plus one. The game's stage set now probably ends at index 4, so the cap of 6 is stale. Finishing stage 4 or 5 would still push "UnlockNumber" beyond the final stage. The level selection or loading code may then offer or try to load a stage that does not exist.

The smallest fix is to lower the literal to 4, which matches the rest of the stage change. I could derive the limit from a stage count instead, but nothing here holds one, so I keep the literal and update the summary to say the last stage does not unlock anything. Saves that already hold a higher "UnlockNumber" are not reset by this. The level select should probably clamp, and that still needs a look. A test should cover three cases. Finishing stage 3 with unlock 3 sets it to 4. Finishing stage 4 leaves it unchanged. Replaying an earlier stage changes nothing.